The write methods in the MySerialize1 serializer hold each member in a local called field1, field2 and so on up to field38. When reviewing or debugging them, especially the long NewBattleBaseData writer, you have to count positions or match field numbers by hand to see which member is which. That makes it easy to miss a mismatch between a member and its field number. Each local should read as the member it holds, such as attack, reduceTime or icon. The bytes written, field numbers, wire types and the skip-when-default rules must not change.

Each write method copies a member of obj into a local named after its position, then writes it. Fields with no condition are always written: pvpType, both roleIds and buildingId. Optional ones are written only when they differ from their default. For ints, longs and bools that means default(T); for strings it means not null and not empty. The local's name carries only the number that already appears in the WriteFieldHeader call beside it. The member name appears only once, on the assignment line. In the NewBattleBaseData writer, with 38 of these, checking that crit really goes out under field 4 means reading up and down the method.

The fix is to name each local after the member it reads. Nothing else changes. Every WriteFieldHeader keeps its number and wire type. Every Write call keeps its type. Every default comparison keeps its exact form, including the string check against null and "". I am not going to restructure anything, for example by writing obj.attack straight into the calls and dropping the locals. Keeping the read-into-local, test, write shape means the new version can be checked line for line against the old one, and the member is still read only once per field.

A few names need care. HP and MP become hp and mp, so the locals follow camelCase while the members keep their casing. maxHP and maxMP are already camelCase and stay as they are. Locals such as name, id, level and light are not C# keywords. In these static methods the only parameters are obj and writer, so the names do not collide with anything. roleId is declared in two separate methods, which is fine because each is a method-local scope. mapType likewise appears only once within its own method. I also have to keep the comments above and inside each block exactly where they are. Several of them describe the behavior of a specific field, such as the plain varint encoding of a negative roleId and the two-byte header for field numbers from 16 upward, and they should stay next to that field.

The reader methods and the writer for C2GS_BattleNew_Req itself probably need the same treatment so the serializer reads consistently. Their locals use other generic names, such as num, num1 and text. That still needs a look across the whole type, not only the methods I am editing here. The renames there should also keep behavior identical, including the lazy creation and NoteObject handling in the read loops.

Since this is meant to be a pure rename, the main risk is a slip: a local copied from the wrong member, or a condition that still tests an old name. A leftover old name would fail to compile. A wrong member would compile and silently put one stat under another's field number. The isNext block is the only bool and is worth a second look. So are the icon and name blocks, the only string fields in these methods.

A test should serialize a NewBattleBaseData with all 38 members set to distinct nonzero values and compare the bytes to those from the current code. It should also confirm a round trip returns every member to its own slot. A second case should set everything to defaults and check that only unconditional fields appear. For C2GS_Arena_Reduce_CD_Req that means roleId with reduceTime omitted, and for C2GS_BattleLevelMap_Req buildingId with mapType and isNext left out.